The number textbox control in the ZendeLin namespace keeps its settings in private fields with meaningless names (ay, az, ba, bb). When reading or maintaining the control, it is hard to tell which field backs the tooltip text, the integer/decimal mode, the maximum or the minimum. The fields need descriptive names so the code is readable. Behaviour and the public properties must stay exactly as they are.

Today the control stores four values in private fields named ay, az, ba and bb. Each is exposed through one public property. IXLETOR_ToolTipString uses a string, IXLETOR_Model uses an IXLETOR_TextBoxnum.writeMode, IXLETOR_MaxNum uses a decimal, and IXLETOR_MinMum uses an int. Every getter and setter only reads or writes its field. The only way to learn what a field means is to trace it back to its property, so the names themselves are the problem. I'll rename the fields to _toolTipString, _model, _maxNum and _minNum, following the leading-underscore convention for private fields.

The public property names stay unchanged, including the odd spelling IXLETOR_MinMum. The designer and any consumers probably bind to those names, so renaming them could break serialized forms, and that belongs in a separate change. The field types also stay as they are. The minimum is an int while the maximum is a decimal; that mismatch looks questionable, but changing it is out of scope. Because the fields are private, other files can't reference them. I still need to check the rest of this class, for example the input-validation handlers, for any remaining uses of ay, az, ba or bb and rename those too, or it won't compile. A quick test should set each property and read it back to confirm the round trip is unchanged.